The scheduler control's internals carry misleading names. The colour used for attendees who are out of office is named as if it were for conflicts. The method that recomputes the start and end dates from the date and time editors has an opaque name. The routine that repaints the grid's slider selection is named like an event handler for the end-time editor, yet it is called from several places. The locals in the cell-style handler are just numbered indexes. Please rename these so the code says what it does. Behaviour must not change.

Today the control keeps three status colours. Two of them, _statusBusyColor and _statusTentativeColor, match their status types. The third, _statusConflictColor, defaults to IndianRed and is assigned only when a status of type AppointmentStatusType.OutOfOffice is read. The cell-style code reads it only for cells whose state is OutOfOffice. There is no conflict concept behind it at all. Anyone looking for where conflicts are coloured would be misled, so I'm renaming it _statusOutOfOfficeColor to match its type, the way its two siblings already do.

RefreshArr takes the date editors plus the time controls and sets StartDate and EndDate. "Arr" tells a reader nothing, and it is called from nearly every change handler: both time editors, the two date handlers that may call InitData, both track bar handlers and the grid mouse handler. RefreshDates describes what it does.

The method called ctrlTimeEnd_CharMove(int si, int ei) has the shape of a designer-generated event handler but takes two ints. It is invoked from the start-time handler, the end-time handler and both track bar handlers. Its doc comment says it refreshes every cell so RowCellStyle reruns and redraws the highlight for the current slider range. RepaintSelection fits that and stops implying it belongs to ctrlTimeEnd. I'm leaving the parameter names si and ei alone here to keep the change narrow. The body's use of them should be checked while I'm in there.

In the RowCellStyle logic, index1, index2 and index3 are the lower track bar's Minimum, its Maximum, and the column's Tag cast to int. The comment already explains the half-open range [Minimum, Maximum). Naming them selectionStart, selectionEnd and slot makes the condition slot < selectionEnd && slot >= selectionStart read the same as that comment. I keep the comparison exactly as it is, including the strict upper bound, so slot Maximum stays unhighlighted.

Everything here is a private member or a local. No subscription via += refers to the renamed method, so there is no designer wiring to update. Still, I should search the project, including any designer partial file, for the old names before building. A project-wide search for RefreshArr, ctrlTimeEnd_CharMove and _statusConflictColor should come back empty. Since nothing else is known to change alongside this file, any leftover reference would be a compile error rather than a silent break.

For tests, this is a pure rename, so the value is in pinning behaviour that must stay identical. An OutOfOffice status with a custom colour should still paint out-of-office cells with that colour, and IndianRed should remain the default. A slider range of 3..6 should highlight slots 3, 4 and 5 but not 6. Cells that carry an attendee status should keep their status colour. Changing either time editor or a track bar should still raise OnChange once and update StartDate and EndDate the same way as before.